Three behaviours of the application-management web forms are not covered, and regressions in them go unnoticed. Editing a saved application should show the values that were saved with it (business scope, staff count, confirmation unit number, application date), not data pulled again from the company record. The search pages for companies, applications and printing should answer with a result list when opened directly with their results address in a fresh session. Importing a file that is not a proper export should fail with a message that says why. These checks should be part of the test suite.

The existing tests in this class drive the module through a ModuleVisitor against site.Host. They open pages, post forms by button name, and assert on the returned HTML. The test just before mine already checks that ApplyEdit.aspx opened with GSApplysID shows the saved txtApply_ID and that a given radio value is not checked. What nothing pins down yet is the rest of the saved application. ApplyEdit can be opened either with yYZZZCH_GS, a company registration number, or with GSApplysID. Probably the company path fills the form from the company's data, and the risk is that the edit path does the same and overwrites what the user actually saved.

For the first test I create an application from the company path. I use unique values for txtApply_ID and txtOrganization_Name, plus deliberate values for txtFunction_Area, txtUnit_PersonNum, txtConfirm_Unit_SN and the three date fields. I expect "保存成功". To reopen it I need the record id. I search on ApplySerch.aspx with DDListTye 1 and the number as txtKey, then take the GSApplysID from the link whose text is the unique organisation name. The unique name keeps the regex from matching some other row. Then I assert that each field renders as value="…" followed by its name. That is the same attribute order the previous test relies on, so I stay consistent with how the page renders.

The second concern is a new session landing on a search page's results address. I loop over SerchQYXX, ApplySerch and PrintSerch with State=1 and expect "条记录" in the response. A fresh visitor per page matters, because state left over from an earlier search would hide a page that depends on session values set by a prior postback.

The third covers DumpData.aspx. First I confirm through the Soap helper that GetGSDataById for 3100001000001 returns the sample company. That way the failure that follows is about the file and not about a missing company. Then I post two bad files. One has a root element other than data, and should give "数据导入失败。xml文件格式错误，没有发现data节点。". The other is a correct data document whose zcrq value is "不详", and should give the message starting "数据导入失败。注册日期格式错误". I match only that prefix because the rest of the text may include details I don't want to fix. I get DumpData.aspx again before each post so each upload starts from a fresh form.

Only tests change here. If any of these fail against the current pages, the pages still need a look: the GSApplysID load path in ApplyEdit, the State handling in the three search pages, and the import validation. The tests are meant to state the wanted behaviour regardless.